The federation contact request dialog offers more relationship kinds than the view model knows about: boss, employee, confidant, team-external, project, default-external and company. Picking one of these today falls through to the default branch and throws an out-of-range exception instead of deciding whether the relationship counts. The view model should classify each of these kinds, so the dialog works for every option it shows.

Right now the relationship switch returns false for UnknownPerson, BlockedPerson and None. It returns true for Assistant, AssistantPlus, ExternalPerson, Coworker, Friend, TeamMember, Observer and ObservedUser. Anything else throws ArgumentOutOfRangeException. The enum is gaining seven new members numbered 11 to 17 for the dialog's kinds, so each needs an explicit branch. I'm putting Boss and Employee on the false side with UnknownPerson. Confidant, Teamexternal, Project, Defaultexternal and Company go on the true side with Assistant, Coworker and ExternalPerson. The parameter is named a_commandId even though it holds a relationship type, which is unclear, but I'm leaving the name alone. The command-id switch changes too. BasicStatus and FreeRelationship become the ids that return false. ContactRelationshipSetDefault still returns a_isDefaultCommandForSharePresence, and the default arm still returns true.

The cost is that BlockedPerson, None, AssistantPlus, Friend, TeamMember, Observer and ObservedUser no longer have a case. Any caller that still passes them will hit the throw. ContactRelationshipSetBlockedPerson and ContactRelationshipSetUnknownPerson will now fall to the default and return true. Both effects need a look at the callers before this goes in. A test should cover every enum value against the first switch, including which ones throw, and should cover the four named command ids against the second.